When the group tree is scrolled so the root is off-screen, Save As renames the wrong node. The new "[ name ]" label lands on whichever group is currently at the top of the view, not on the memo file's root. Saving tree expansion state starts from that same visible node, so the stored state can be wrong. Separately, memos created in quick succession with the same title can get colliding content file names, and a temporary rich text box used when reading memo files is never released.

The form uses `treeView.TopNode` in several places as if it were the root of the memo tree. `TopNode` is the first node visible in the scrolled viewport, though. In a short window with several groups scrolled down, Save As writes "[ copy ]" onto the last group. `SaveExpandTreeNodeStatus` would also walk from that group instead of the document root. The root is always `treeView.Nodes[0]`, so I use that everywhere the root is meant, including in the save path and in Save As. The group lookup helper in the other file has the same mistake and gets the same fix.

Content file names come from `ComputeMD5Hash(title + DateTime.Now.Ticks)`. Ticks can repeat for calls made within one clock resolution step. Two memos with the same title created together, for example during paste or import, could then hash to the same file and overwrite each other. Mixing in `Guid.NewGuid()` makes each name distinct regardless of timing. I apply this at every site that builds a `.memo` name. The RTF loader creates a `rtfBox` and falls back to plain text on failure, but never disposes it. A `finally` that disposes it covers both the success and the catch path.

The test should build a file with several groups, shrink the window, and set `TopNode` to the last group. It should assert that `TopNode` is not the root. After Save As, it should check that the root reads "[ copy ]" and the last group keeps its new-group name.